The QueryAttributesTask source no longer builds cleanly now that the web controls library is gaining new types, such as the ContextMenu control, and the new editor and geoprocessing tasks. Short names the file relies on (WebControl, RangeValidator, Converter) probably now resolve to more than one type across the namespaces it imports, so the compiler reports ambiguities. The task should compile again and behave as before. The range validator on input boxes and the conversion of query results into a graphics layer should keep using the same framework and ADF types they always did.

The file pulls in a long list of namespaces on one line: the System.Web.UI ones, several ESRI.ArcGIS.ADF.Web ones, ESRI.ArcGIS.ADF.Web.UI.WebControls and ESRI.ArcGIS.ADF.Web.Utilities. It then uses bare type names. When an entry's InputValidationMode is Range, it creates a RangeValidator for the text box. When it shows results, it calls Converter.ToGraphicsLayer with the feature selection and highlight colors. It also derives from or refers to WebControl. The new ContextMenu is declared in ESRI.ArcGIS.ADF.Web.UI.WebControls as "ContextMenu : WebControl", which suggests that namespace now has its own WebControl base. That clashes with System.Web.UI.WebControls.WebControl. RangeValidator and Converter probably collide the same way with types in the imported ADF namespaces. I still need to check exactly which ones.

I don't want to rename anything in the library. The new types belong where they are, and other code will depend on their names. The smallest fix lives in this file. The Utilities import doesn't seem to carry anything the task still needs, and it is a likely source of the Converter clash, so I will drop it. That needs a quick compile check to confirm nothing else in the file used it. For WebControl, an alias pinned to System.Web.UI.WebControls.WebControl keeps every existing mention meaning the ASP.NET base class without touching each use. RangeValidator and Converter appear once each, so I will fully qualify them in place: System.Web.UI.WebControls.RangeValidator and ESRI.ArcGIS.ADF.Web.Converter. That is clearer than adding more aliases. Reordering the using list would not help, because C# does not rank imports by position.

Behaviour should not change. The validator still gets ControlToValidate set to the text box ID, Text "*" and the entry's ErrorMessage. The graphics conversion keeps the same arguments, including System.Drawing.Color.Empty and ResultsSelected. The null check on the returned graphics layer and the layer format handling stay as they are. I will need to check the other task sources that import the same namespaces, since they may hit the same ambiguity.

For testing, the main check is that the project compiles. At runtime, a range-validated entry should still render a standard ASP.NET range validator that flags out-of-range input with "*". A query with geometry should still produce a graphics layer with the configured selection and highlight colors and the layer format applied.